Converting returned XML to JSON strips every "@" in the text, so values that contain "@" (emails, codes, remarks) come back corrupted. Only the attribute-key prefix should go. Separately, reading a child element's text can report a match that the given node lacks, or fail on a null node.

The XML-to-JSON helper serializes with JsonConvert.SerializeXmlNode, which writes attributes as keys prefixed with "@". It then calls Replace("@", "") on the whole JSON string, so any "@" inside a value is erased too. I want to drop the prefix only where it starts a key. A regex over the serialized text, matching a quoted name that begins with "@" and is followed by a colon, does that. The name part excludes quotes and backslashes so a match cannot run across an escaped string. Renaming JObject properties after parsing would also work, but the regex keeps the change small. The other business file has the same helper and needs the same fix.

The element-text reader checks xmldoc.SelectSingleNode("//" + element), which searches the whole document, but then reads from xmlnode.SelectNodes(element)[0]. When the element exists elsewhere but not under xmlnode, that index returns null and reading its InnerText fails, and a null xmlnode throws. I check xmlnode for null and test xmlnode.SelectSingleNode(element) directly. Tests should show that values keep their "@" while attribute keys lose it, and that a missing child element takes the not-found path.